The Powell direction-set minimizer decides wrongly when to swap out a search direction. Its test mixes up the function value at the start of an iteration with the value at its end. This makes the method discard useful directions or keep poor ones, so minimization slows or stalls. The decision should follow the standard Powell criterion.

After each iteration the code reflects the start point through the new extremum and evaluates the function there. It then applies Powell's test for whether to replace the direction of largest decrease. At present the early exit fires when the reflected value is at or below lastValue, which is the value at the end of the iteration. The code also reads the start value from ValueAtExtremum, which is probably the same new point. That puts lastValue where the iteration's starting value belongs, so the standard formula is evaluated with the two values swapped.

The standard criterion uses f0, the value at the iteration start (firstValue), and fN, the value after the sweep (lastValue). I make the early return fire when the reflected value is greater than or equal to firstValue. I compute t4 as firstValue − lastValue − maximalDecrease and t5 as firstValue minus the reflected value. The curvature factor becomes firstValue − 2·lastValue plus the reflected value. The comparison against t5²·maximalDecrease stays as it is, including the choice of >=. Only the value assignments and the two if conditions change, and the surrounding structure is untouched.

A test should pin down two cases. When the reflected point is no better than the start, the directions stay unchanged. On a rotated, narrow quadratic valley, the largest-decrease direction actually gets replaced and the minimizer converges.